In the shop UI, an item entry's buy buttons can end up firing the purchase more than once per click. Each time an entry is set up again for an item that is not yet owned, another purchase handler is attached to both buy buttons without clearing the earlier ones. After a few refreshes, one click buys the item several times or charges the player repeatedly. Clicking a buy button should trigger exactly one purchase, no matter how often the entry has been populated or refreshed. This matters because players lose currency and the shop state becomes unreliable.

In UIItemEntryData, several setup paths each end in the same else branch, commented "Assign Buy Button". That branch finds two buttons under transform.GetChild(0).GetChild(2), at child indices 1 and 2, and calls onClick.AddListener(UIBuyItem) on each. AddListener on a UnityEvent appends and does not replace. If the same entry object goes through one of these methods again, for example on a shop refresh, a tab switch, or a pooled entry being reused for another item, the buttons pile up handlers. One click then invokes UIBuyItem once for every setup call. That explains repeated purchases from a single press.

My fix is to clear each button's onClick before adding the listener, using RemoveAllListeners, in every one of the five branches that assign the buy buttons. I considered RemoveListener(UIBuyItem), which only takes off that one delegate. RemoveAllListeners goes further: it also drops any other listener a different setup path might have attached to these same buttons, and this entry owns both buttons outright. RemoveAllListeners does not touch persistent listeners wired in the Inspector. If those buttons have UIBuyItem hooked up in the prefab as well, the double call would remain, and I should check that. Pulling the button lookup into a shared helper would cut the duplication, but I am keeping this fix small and matching the existing style in each method.

There are edge cases to weigh. The if branch above each else, which I take to be the owned or already-purchased state, probably assigns other behaviour to the same buttons. If it uses AddListener without clearing first, it builds up handlers in the same way. Also, an entry that switches from the else state to the if state would keep UIBuyItem attached. I need to look at those branches and probably clear the listeners there too. The hierarchy indices are brittle, but they are unchanged here.

A test should populate one entry through any of these setup methods several times in a row, invoke onClick on each buy button once, and assert that UIBuyItem runs exactly once. A second test should repopulate an entry with a different item and confirm that the click acts only on the current item.